In the FPGA register panel, typing a bad decimal number into the address, offset or value box does not stop the read or write. A hex entry that is bare "0x" or above the limit already makes the click do nothing. A decimal entry that will not parse, or is too large, still goes ahead at a default location, so the user can silently touch the wrong register. Invalid decimal input should make the click do nothing, just as invalid hex input does. Separately, the folder picker for the temporary record directory should release its resources once it closes.

In ReadClicked, and in the handler below it that also reads an FPGA_Val, each field takes one of two paths. Text that starts with "0x" goes the hex way. According to the existing comment, a bare "0x" or digits above 0xFFFF make the click do nothing. Any other text goes to ushort.TryParse, or uint.TryParse for the value, with NumberStyles.Integer and CultureInfo.CurrentCulture. The result is stored in e.Handled, and then execution just carries on. When TryParse fails, its out parameter is zero. So entering "abc", "-1" or "70000" as a decimal address means the code computes FPGA = (ushort)(FPGA_Addr + FPGA_Off) with that field at zero, and the access goes through at the offset alone, or at address zero. The only trace of the failure is e.Handled being true, which does nothing to stop the access.

The fix is to return right after a failed decimal parse, so each decimal branch behaves like its hex sibling. That applies to both fields in the read handler and all three fields in the write-style handler. Leaving e.Handled set to true keeps the existing signal and the early exit together, and the order of fields stays the same. I could restructure the branches into one shared parse helper that returns a bool. I'm not doing that, because the hex branches already have their own early exits and a small local return is the least disruptive change. The header comment on ReadClicked also needs updating, since the rule now covers the decimal path too: a bare "0x", or digits that do not parse or lie above 65535, make the click do nothing.

Edge cases follow from the parse settings. NumberStyles.Integer allows leading and trailing whitespace and a leading sign, so " 12 " is still accepted. "-1" fails for ushort and uint, and so now aborts. Empty text fails and aborts, which is the right result for a blank box. Only the wrap-around of address plus offset is left as the existing comment already describes, and this change does not alter it. Because the fields are checked in order, a bad offset after a good address still stops the click before any access happens.

In the temporary-directory handler, the Windows Forms FolderBrowserDialog is created and never disposed. I'm wrapping it in a using block so it is released both on the early return when the user cancels and after SelectedPath is copied into viewModel.TemporaryRecordDirectory. What the handler does stays the same: it opens at the current directory, the new-folder button is shown, and cancelling leaves the directory as it was.

Tests should check four things. Non-numeric, negative or out-of-range decimal text in any field leads to no read or write, and in particular no access at address zero. Valid decimal and hex input still reaches the device at Addr + Off. The value field rejects decimal text above the uint range. Cancelling the folder dialog leaves TemporaryRecordDirectory unchanged.